When the admin service reloads its server configuration, it stops using the organization PIN it was created with and takes whatever PIN the configuration file names. If the file names a different organization, later admin calls such as enrolling a user go out under the wrong PIN and fail. The PIN given at construction should outlast a reload.

AdminService takes an organizationPin in its constructor but does not keep it in a field. RefreshConfiguration replaces _serverConfig wholesale with ServerConfigurationModel.LoadFromFile(), so the OrganizationPin on the model becomes whatever the file holds. The constructor probably applies the given PIN to the model after loading, but that value is lost on the first refresh. The fix is to keep the PIN in a readonly field and reapply it to _serverConfig after every reload. Writing the PIN back into the file would change other consumers' settings. Passing a PIN into RefreshConfiguration would push the job onto every caller. When the stored PIN is null or whitespace, I leave the file's value in place so the service still works without an explicit PIN.

While I'm in TestConnectionAsync, the HttpResponseMessage it gets from GetAsync is never disposed. I'll wrap it in using so the connection is released. A test should point the config file back at the working server but with a different PIN, call RefreshConfiguration, and check that enrollment still succeeds and that a clocking for that finger comes back with "success".